Tidy up a few spots in the main view model that read poorly. One local variable is misspelled as `currenItem`. Another carries a pointless numeric suffix, `itemFromMemory1`, though there is no second variable to tell it apart from. The dispatcher call that opens the configuration wizard wraps its lambda in an explicit `(Action)` cast that adds noise. The goal is cleaner, correctly spelled code that is easier to read and search, with no change in behaviour.

In the cache-rebuild path, the worker declares `currenItem` before the loop. It fills it from `LoadItemFromCache` and passes it to `UpdateLocalItemWithOptionsFromPlugin` together with the item found in `ItemCollection`. In the branch without a try, it declares `itemFromMemory1`, loads local data into it and saves it to the cache, then copies it to the UI entity. Both names are purely local, so renaming them to `currentItem` and `itemFromMemory` changes every use in their own scope and touches nothing outside it. I still need to check that no other variable in the enclosing method is already called `currentItem` or `itemFromMemory`. A clash in the same or an outer scope would be a compile error, and I'd rather catch it before building than after.

For the wizard, `dispatcher.Dispatcher.Invoke` is called with a lambda cast to `Action`. On newer WPF frameworks, `Dispatcher.Invoke(Action)` exists as an overload, so the bare lambda binds to it without the cast. I should confirm the project targets a framework with that overload. If it does not, only the `Delegate`-taking overload is left. A lambda cannot convert to plain `Delegate`, so the cast would have to stay. The call stays synchronous, so `ReloadItemCollection` still runs only after `ShowDialog` returns, as it does today.

None of this changes behaviour, so no new test is really required. A successful build and a quick run of the rebuild and the first-run wizard are enough. If there are existing tests around the rebuild, they should pass unchanged. They should also still show that a failure in the untried branch reaches `RunWorkerCompleted`, as the comment there describes.